On the fighter select screen (and the weapon select screen), a slow swipe never changes the selection. The reference X resets after every drag event, so small moves never add up to the needed distance. Swipes should change selection by total distance covered, whatever the speed.

Right now the drag handler in RoleSelect measures tempX as the current touch or mouse X minus LastMousePositionX. When tempX is at least 100 it calls selectLeft, and when it is low enough in the other direction it calls selectRight. After that it always sets LastMousePositionX to the current position. Since the reference moves on every drag event, a finger that moves 30 pixels per event never reaches 100 in any single measurement, so nothing happens. The comment even calls this intended, but it makes slow swipes useless.

My fix is to move the reference only once a step has fired, when Mathf.Abs(tempX) is at least 100. I do this in both the touch branch and the mouse branch. Smaller moves then add up until they cross the threshold. A fast long swipe still moves one fighter per event, because the comparison only triggers one step. The same bug sits in MoveWeapon, so it gets the identical guard. A test should drag -150 pixels in five 30-pixel moves and check that the weapon index advances from 1 to 2.